When a cascading level is saved and it already exists, but the caller sends an ID of 0, the existing row is not updated. Instead a duplicate level is inserted with a new creation stamp. Saving an existing level should update it whatever ID the caller passes.

Earlier in the save method, _objCascade is probably filled from a lookup of an existing row. It is only newly created as PI_CCCascadingLevelTypes when nothing is found. Straight after that, the code assigns objData.ID to _objCascade.ID without any condition, so the caller's value replaces the ID of the row that was found. A caller that sends 0 for a level that already exists then drops into the insert branch further down. That leaves a second row with a fresh creation stamp where an update was expected.

The fix is to keep the found ID and fall back to the caller's ID only when _objCascade.ID is 0 or less. That covers a freshly constructed object, whose ID probably defaults to 0. I could instead stop copying the ID entirely, but a caller that legitimately supplies an ID for a row the lookup missed would then lose it.

One edge case still needs a look. If the lookup finds row A and the caller sends the ID of a different row B, row A's ID now wins. I should check the lookup criteria to confirm this is intended.

The other fields keep being copied from objData as before. Tests should pin three cases. An existing level saved with ID 0 updates in place with no new row. A new level saved with ID 0 inserts. A new level saved with a positive ID keeps that ID.